Audit alerts need to know which audit events send an alert message, and to which users and user groups it goes. Today, nothing gives that routing quickly enough to be looked up every time an audit is written. We want the routing of the active, alert-sending audit event configurations available by event name without going to the database on every audit. When an administrator changes those configurations, the clients should be able to make the server pick up the new routing.

The audit writer has static helpers such as WriteAuditWithChangesAndTable that get the database from the current runtime context and call WriteAudit. There is no place that says which audit events raise an alert message or who receives it. Querying ListAuditEventConfiguration on every audit write would be wasteful, so I want to read it once and keep it in a static field. I select configurations that are not Inactive and have SendAlertMessage set. I group them by Name, treating a null name as empty, and flatten each group's AuditEventMessageRoutingGroupAuditEventConfiguration into one list. Grouping covers the case of two configurations sharing a name, which would otherwise make ToDictionary throw.

The cache needs a reset because the configurations can change. ResetAuditMessageRouting just nulls the field. The getter copies the field into a local before testing and returning it, so a reset between the check and the return cannot make it return null. Two callers at once may both build the dictionary, which is harmless. The client reaches the server by method name, so I add an instance method, ResetAuditMessageRouting_Instance, that calls the static reset and returns null. Whatever saves audit event configurations on the client probably needs to call it, and that still needs a look. A test should check that inactive configurations and ones without an alert are left out, that same-named configurations merge, that a null name maps to the empty key, and that after a reset the next call reads again.